When the main PIT form's NIP is entered, the attachments (PIT/B, PIT/O, PIT/D, PIT/M, PIT/Z) take over its identity but keep showing the stale NIP error in the error list. Once the main form holds a valid number, the attachments' NIP messages should clear as well. Separately, a wrong partnership NIP on PIT/B should be reported.

Right now, when the main document refreshes and has no master document, it loops over m_documents.DocItems and calls Documents.CopyIdentity for every other child. Then it runs CheckNipsPesels and DisplayWarningMessages, but only on itself. The children get the new identity, yet their error messages still reflect the old empty or invalid NIP. That is why field "1" stays in ListaBledow. The fix is to run CheckNipsPesels and then DisplayWarningMessages on each child right after copying its identity, in the same order the main form uses. I could instead rely on FireChanged to get the children to recompute, but it's unclear whether anything listening to it rebuilds their messages, so I'd rather recompute explicitly.

The order matters in PIT/B. Its DisplayWarningMessages clears ranges 19–23, 30–34 and 41–45, and that wipes the "Nieprawidłowy NIP" that CheckNipsPesels just set on 21, 32 and 43. Those clears need to list only the non-NIP fields. I'll add tests for both cases: a full set of attachments with a valid main NIP shows no error on field "1", and a bad check digit in each PIT/B partnership NIP is flagged.